In the public forms UI, the method that fills the form's dropdown lists keeps the form language in a local variable called `si`. Nothing in the method says what it means, so anyone reading it has to look up where it comes from before they can tell that every lookup list (countries, titles, salutations, regions, supplements and so on) is loaded for the form's language. Please give that value a descriptive name so the method reads clearly. The change must be purely cosmetic: which lists are loaded, and in which language, must not change.

`InitLists` copies `FormLang` into a local called `si` near the top. It then passes that local to nearly every lookup collection it binds: `Countries`, `Titles`, `Positions`, `Jobs`, `Branches`, `InvestorTypes`, `Departments`, `Sexes`, `MaritalStates`, `Regions`, `Districts`, and the four `Supplements` calls with indices 1 to 4. `Salutations` also takes it, but as the second argument after `false`. It appears twice: once for `ddlSalutationID`, and again for the radio-button variant found in `rowSalutationID` when `UseRadioForSalutation` is set. A few sources don't take it at all: `Languages` is loaded with `Load(0)`, and `EmployeeNumbers` and `MailFormats(false)` have no language argument.

The problem is readability, not behaviour. `si` is unclear, and the reader has to go back to the assignment to learn that it is the form language. Renaming it to `languageId` says what it is at every call site. That matters most for `Salutations`, where the argument order is reversed compared with the other constructors, so a meaningful name helps confirm the value sits in the right slot.

I considered dropping the local and passing `FormLang` straight to each constructor. I'm keeping a local because `FormLang` is probably a property, and its getter may do work such as reading session, query string or configuration. Reading it once and reusing the value avoids calling that getter many times and keeps every list on the same language within one call. So the shape stays: read the property once, store it, reuse it. Only the name changes.

The edge cases are about not changing meaning by accident. Each call must keep its argument positions exactly. The first argument stays first for most constructors. `Salutations` keeps `false` first and the language second. `Supplements` keeps its trailing index. The calls with no language argument stay as they are. I'm not making `Languages.Load(0)` use the form language, even though it looks like a candidate, because that would be a behaviour change beyond the scope of a rename. The radio-button branch has to be renamed too, or the method won't compile once `si` no longer exists.

Nothing outside this method should need to change. `si` is a local declared inside `InitLists`, so nothing else can refer to it. I should still check that no field, property or parameter called `languageId` exists in the class. A local with that name would shadow a field, which would be confusing even if it compiled. After the rename, searching the method for any remaining `si` confirms none was missed, and the compiler will flag any I overlooked.

There is no new behaviour to test, so a test should pin down that the output is unchanged. For a given `FormLang`, each dropdown should be bound to a collection built for that language, including both salutation controls when `UseRadioForSalutation` is true. The language-independent lists should be loaded exactly as before. If the existing form tests render the page with more than one language, they should pass untouched, and that is the main evidence that this was purely a naming change.